Loading the security key list, and the lock list too, sometimes ends in a timeout or error status even when the database read succeeds quickly. Loads that finish fast should reliably report success. When a test does fail, it should show the list's error message, not just the status value.

Right now LoadSecurityKeyList starts dbLoaderThread first and only then creates and starts dbLoadTimer. If LoadSecurityKeyListProc finishes before the timer exists, its completion path probably touches dbLoadTimer while it is still null or still the previous instance. The new timer then starts after the load is already done, and timer_Elapsed later reports a timeout over a good result. The BackgroundWorker-based loader in the other class has the same order, calling RunWorkerAsync before the timer is set up. The simplest fix is to create and start the timer before starting the worker in both places. I prefer this to adding null checks in the completion code, because the timer then always exists once work can finish.

One edge case: if starting the thread throws, the timer is already running. I still need to check that the catch block, or timer_Elapsed, copes with that. The tests should pin down the fast-completion case: LOAD_OK with three items, and Success with five. They should also pass args.ErrorMsg as the assertion message, so a failure explains itself.